The wrapper methods on UNiagaraDataInterfaceGrid2DCollection (FillRawTexture2D, FillTexture2D, GetRawTextureSize, GetTextureSize) keep the number of engine-function parameters in a local called `char_size`. That name says the value is a character or byte size, which is wrong. It misleads anyone who reads or reviews these wrappers, especially since the comments warn that slot count and order must match the engine function exactly. The local should be named for what it is, the parameter count. Behaviour must not change: the same counts, slot order and engine function names.

Each of the four wrappers sets the local `char_size` to a fixed number: 4 for FillRawTexture2D and 3 for the other three. It passes that value to `new List<IFunctionParam>(...)` as the capacity and to `CollectionsMarshal.SetCount` to presize the list. It then gets a span over the list with `CollectionsMarshal.AsSpan` and fills slots through `__spanned[idx]`, advancing `idx` each time. So the value is purely the slot count for the engine call. Nothing in these methods measures characters or bytes, and the name is simply inaccurate. That matters here more than usual, because the comments say the order of the slots must match the engine function's parameter order. A reader checking that the count matches the parameters should not have to first work out that "char_size" means "how many parameters".

I'm renaming it to `paramCount` in all four methods. I'm keeping the underscore-prefixed locals (`__inputs`, `__spanned`) and `obj_0`, `name_0`, `_result_0` as they are. They are odd but not actively wrong, and renaming them would widen the change without fixing anything misleading. Related wrappers elsewhere are getting the same treatment: a local called `_______parameters` becomes `parameters` in methods like FromBPDraw, SyncModelCapture, Update and StartReplaceCostumeID. So this is part of a small readability pass on these generated-style wrappers, not a behavioural change. I'd rather do a plain rename than restructure the wrappers, for example by building the list from an array initializer. The span-fill pattern and the rule that the locals passed by pointer must stay alive until the call returns are fine as they are, and touching them risks subtle lifetime mistakes.

Edge cases are mostly about completeness and collisions. Every use of `char_size` in a method has to be renamed together: the declaration, the capacity argument and the `SetCount` argument. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to check that no method already has a local or parameter named `paramCount`; it probably doesn't, but the compiler will tell me. If these files come from a generator template, that template still needs a look so the old name doesn't come back on the next generation.

Nothing observable changes, so existing tests of these wrappers should pass untouched. The value of a test here is to pin down that each wrapper still passes exactly the expected number of parameters, 4 for FillRawTexture2D and 3 for the others, in the documented order to ProcessEvent under the right function name. That guards against a rename slip and against count drift later.